The code generator only creates custom control class files for controls that sit on pages. Controls placed on menus or components get no custom control file, so the generated project is missing classes for them. Custom control files should be produced for controls in every container: menus, components and pages. Separately, the generator should be constructible with its repository and configuration supplied directly.

At present the custom-control pass walks only `GetListOfPages()` and, for each page's `ListOfControls`, calls `FindCustomControlParentClass` and writes `<Type>.cs` into the directory. Menus and components also carry `ListOfControls`, but they are never visited, so a control type that appears only in a menu or a component never gets its file. The fix is to iterate over menus, then components, then pages, typed as `ObjectRepositoryContainer`. I'll cast the menu list and concatenate the other two rather than repeat the loop body three times. This probably relies on all three types deriving from that base class, which I still need to confirm. The existing first-writer-wins rule and the never-overwrite rule for custom control files stay as they are. The only difference is that more containers now compete to be first, so I'll reword the comment from "pages" to "containers".

There is also no way to pass in `objectRepository` and `configuration`. They are protected fields with nothing that sets them, so I'll add a constructor that assigns both, in line with the other generators. One thing still needs a look: whether any container's `ListOfControls` can be null at this point. A test should cover a control type that appears only in a menu, one that appears only in a component, and the same type shared across a menu and a page, which should produce a single file.